When editing a group, removing a default course assignment only takes it off the screen. Saving never deletes it on the server, so it comes back the next time the group is loaded. Removed default assignments should be deleted on save, so the group's defaults match what the editor showed.

The client service already has Get, Create and Update calls for GroupDefaultAssignments, and the edit-group page uses them on submit. It updates rows with an id above zero and creates rows with id zero. onDeleteDefaultCourse only removes the item from group.GroupDefaultAssignments in memory. The save loop has nothing that tells it a row is gone, so the server record survives. I'll add a delete call to the service, shaped like the other delete methods. It sends an HTTP DELETE to GroupDefaultAssignments({id}) and returns the raw response.

On the page I'll keep a list of removed assignments, adding a row only when its id is above zero, because unsaved rows have nothing to delete. FormSubmit then deletes each one. grid0LoadData currently reloads the whole group, which would throw away pending edits, so it should refresh only UserGroupAssignments. A test should remove a saved default, save, reload, and find it gone. It should also check that removing an unsaved row makes no delete call.